The skin control library's types now live under the SkinDesign.PelvoLia namespace instead of a top-level PelvoLia namespace. Every form and designer file that still names PelvoLia.Button.cButton (and the related slider and form types) no longer resolves, so the solution fails to build. The DTR special-commands panel is one of these. All such references need to point at the relocated types so the project compiles again and the forms keep their existing buttons and behaviour.

The DTR panel's designer code creates and declares four buttons, b_DTR, b_DTR1, b_Enable_Device_Type and b_DTR2, as PelvoLia.Button.cButton. Each button sits next to a text box: tf_DTR_Value, tf_DTR1_Value, tf_Enable_Device_Type and tf_DTR2_Value. The button class now lives under SkinDesign.PelvoLia, so neither the constructor calls in InitializeComponent nor the field declarations resolve.

I could add a using directive or an alias. Instead I'll fully qualify the names as SkinDesign.PelvoLia.Button.cButton. That matches how the designer writes type names, and the WinForms designer would probably drop a hand-added using when it regenerates the file. The other forms get the same fully qualified edit: the splash screen, the EULA, cInfoWindow, the scene, arc-power and fluorescent-lamp query panels and the GTIN reader. That includes the cForm base class, the cSlider type and the casts of sender in click handlers. Any cast I miss is dangerous. It is either a compile error or, if it still resolves to an older type, a cast that fails only when the button is clicked. So I need to search the whole solution for leftover PelvoLia references, including .resx files, any .csproj references and hand-written code that isn't designer-generated.

Nothing about layout, text boxes or event wiring changes. Only the type names change.

For checks, a clean build is the main proof. Beyond that, I'd open the DTR panel in the designer and make sure it loads and shows the same four buttons. I'd also click a button in one of the handlers that casts sender and confirm the cast succeeds and the expected command is sent.